The test suite repeats the same few lines in several test classes: build a TreeView, have fcxManager load the signatures of a file into it, then dig out the signature nodes. Each copy differs slightly. Some return the root, some return a single signature, and only one copes with a file that has no signatures. Tests should load a file's signatures through one shared way that behaves the same everywhere, including for unsigned files.

Right now this class has a private Signature(file) helper. It builds a TreeView, calls LoadSignaturesInTreeView(tree, true, file, ""), and casts tree.Nodes[0].Nodes[0] to fcSignatureTreeNode to take its Signature. The remote-signing tests carry the same helper. The P7M tests have a Load that returns every node under tree.Nodes[0]. The timestamp tests return tree.Nodes[0] itself, and one Load already checks tree.Nodes.Count == 0. These copies drift apart. The ones that index Nodes[0] without checking would throw on a file that loaded nothing, so the helpers also disagree on edge cases.

I'll put one protected static Signatures(file) on the shared base class that these tests probably derive from. It returns the signature nodes under the first root as an fcSignatureTreeNode array, and an empty array when the tree has no root. Returning nodes rather than IfcxSignature is the more general choice. The countersignature and timestamp tests need to walk each node's children, and callers that only want the signature can write [0].Signature. A helper that returned only the first signature would fit this file but not the countersign or timestamp checks.

Here I delete the private Signature helper and write Signatures(...)[0].Signature at the three call sites in the QcStatements test. The assertions stay the same. The other classes switch over the same way. The one Load that maps nodes to signatures can stay as a thin wrapper over Signatures. No new test is needed. The existing tests must still pass, and they confirm that the first node is the same signature as before.